Every record the service sends back (reports, alarms, anomalies, comments, files, planning items, positions, tacho data, messages, places, consultations, vehicle status) carries a modification date, as dtModify or DT_Modify. Callers pass that value back as the start date of the next request. Today the text comes from a general helper in the shared FenmeDor library, so the service does not control its format. The service should own that format: keep milliseconds so the next request starts at exactly the right point, and write an empty value when there is no date.

Right now every serializer formats the modification date by calling Utils.ToModificationDateString, or FenmeDor.Utils.ToModificationDateString in the place and activity code. The value goes into the dtModify attribute of report records and the DT_Modify attribute of alarms, anomalies, comments, file data, planning items, positions, tacho data, messages, status messages, places, place history, consultations and vehicle status. In the alarm, message, status message and file data cases, the date is first derived from the modification ID through DateTime_From_ID. In the first report case, lastDT is assigned inline from R.ModificationDate inside the same call.

The problem is ownership. This string is effectively a protocol value, because callers feed it back as the next start date, yet its formatting lives in a general-purpose library the service does not control. I want one helper in the service class, next to FormatExceptionError, with the rule written down in a comment: milliseconds kept, empty when there is no date. Every call site should use that helper.

I could keep calling the library function and hope it already behaves this way. The better choice is to give the helper the same name, ToModificationDateString, and call it unqualified from every serializer. The call sites then change only by dropping the Utils or FenmeDor.Utils prefix. The lastDT assignment, the DateTime_From_ID derivations and the surrounding SetAttrValue/setAttrValue chains stay exactly as they are, so the diff stays mechanical and easy to review. This works only if all these serializers are members of the same class, probably as partial parts, and I still need to confirm that for each file.

The helper has to accept two input types. Most callers pass a plain DateTime, but VehStatOp.Modified is nullable. That caller only writes the attribute when HasValue is true and passes the nullable value itself, so I need an overload or a nullable parameter, and null must produce an empty string. For the non-nullable case I have to decide what "no date" means. Probably it is DateTime.MinValue, but I will check which sentinel the existing data uses before I settle on it. Milliseconds must survive the formatting. Several of these records also write dates through ToStdString(false, '.'), and I must not assume that format keeps fractional seconds.

Some files import both FenmeDor and the namespaces FenmeDor.CSharp and FenmeDor.Win32. In those files an unqualified helper name and several extension methods could resolve ambiguously. Where these imports are not needed I drop them. Where an extension becomes ambiguous I qualify it explicitly: the ToDouble calls on the temperature limits become FenmeDor.Extensions.ToDouble, and the IsNullOrEmpty check when reading debug report names becomes FenmeDor.Extensions.IsNullOrEmpty. The TLS setup call also gets an explicit qualifier. Its fenmeDor casing differs from FenmeDor, for a reason I cannot tell, so I have to check that it resolves. Other files that call the library version and are not covered here still need a look.

A test should build a record with a modification date that has non-zero milliseconds. It should check that dtModify or DT_Modify holds them, and that passing the string back as a start date yields the same instant. Tests should also check that a null Modified on the vehicle status produces no attribute, and that the helper returns an empty string for null and for the chosen empty sentinel. One test should cover the DateTime_From_ID path, to make sure the derived date is formatted the same way as the others.